When the floor-heating channel grid shows temperatures in Fahrenheit, an out-of-range preset (normal, day, night, away) is reset to 20. That is below the 41–95 °F range and is written back into the model, so the channel ends up holding an invalid value. The reset should give a sensible default in either unit: 20 °C, or the matching 68 °F. Two smaller problems also need fixing. The on/off radio handler fails when no grid row is selected, and the DS18B20 dialog opened from its button is never disposed.

When a row is selected, the display code sets the limits on the four preset boxes first. In Celsius they run from 5 to 35. When the unit is Fahrenheit they run from 41 to 95, and strTemp switches to the Fahrenheit unit text. Each preset is then checked against those limits. The high-precision path combines the whole and tenths bytes through ConvertBytesToTemperature. The other path checks only the whole byte. Anything out of range is overwritten in the model with 0x14 and the box is set to 20. In Fahrenheit mode that replacement is itself below numNormal.MinNum and the other minimums. The stored channel is therefore rewritten with a value the unit cannot hold, and the box gets a value outside its own range. Depending on how the numeric control handles that, it probably either clamps or misbehaves. In either case the model and the display no longer agree.

The cause is that the reset value is hard-coded in Celsius while the limits follow the unit. My fix is a local byte, defaultTemp, set to 0x14 next to strTemp at the start and changed to 0x44 (68) in the same Fahrenheit branch that sets the 41–95 limits. I use it for both the model byte and the box Value in all eight else branches, four presets on each path. The decimal byte still resets to 0 where it did before. One local makes it impossible for the model and the box to drift apart again. The other option, converting 20 °C at each site, would scatter the same arithmetic eight times for no gain. I also reword the two comments so they state that the reset is 20, or 68 in Fahrenheit.

Edge cases: 68 lies inside 41–95 and 20 lies inside 5–35, so after the reset the reset value always passes its own range check. On the high-precision path a whole byte of 0x44 with decimal 0 converts to 68.0, assuming ConvertBytesToTemperature just combines the two parts. That is worth a quick look. The method on the radios' enable path assigns numeric values from a byte. That was already true for the original literals, so no type issue arises.

The shared on/off radio handler reads FHDataGridViewTmp.CurrentRow.Index after checking only isLoad. If the grid has no current row, for example when it is empty or has just been cleared, the read throws. I add a CurrentRow null check to the same early return. The handler then does nothing in that case. The bit logic is untouched: ON sets bit 0, and OFF keeps the high nibble.

btnReadDS18B20_Click creates a FrmModifyDS18B20 and shows it modally, then never disposes it. A dialog shown with ShowDialog is not disposed automatically when it closes, so each click leaks the form's handles until the finalizer runs. Wrapping it in a using block keeps the modal, owner-parented behaviour and releases the form when it closes.

Tests should pin down the following. In Fahrenheit mode an out-of-range preset resets to 68 in both the model and the box, on both the high-precision and the plain path. In Celsius mode it still resets to 20. In-range values are left as they are. Toggling the radios with no selected row throws no exception. Opening and closing the DS18B20 dialog repeatedly works, and the form is disposed after each close.